The test for entering a wrong old password when changing the password only checks that the login form is disposed and the "Program exits" message appears. It never checks that the running program really ends. If the exit leaves the main loop going, the program hangs and the test can't catch it. The test should run the real startup path, and a hang should show up as a failure.

Right now the test calls LogIn("secret") to get a form P and clicks P.MenuItem14 with "guess" as the old password. It then asserts the message "Invaild old password" & vbCrLf & "Program exits" and that P.IsDisposed. That form lives outside Languages.Main, so disposing it tells me nothing about whether the program's own login form loop finishes. I'll keep the LogIn("secret") call, probably so a saved password exists, but dispose the form straight away. Then I'll queue the dialog handlers with Expect and call Languages.Main itself. The handlers press OK on a first prompt, probably one Main shows at startup. Then they type "secret" into Codes.FrmPass.txtP, click btnLogin and MenuItem14, answer the change dialog with "guess", and press OK on the exit message. The assertion moves to Codes.FrmPass.IsDisposed. The later "secret" case still uses a LogIn form, so P is now declared there.

The risk is that a broken exit makes Languages.Main never return. Ui.Run currently calls T.Join() with no limit, so that would freeze the whole test run. I'll make the UI thread a background thread and join with a 60000 ms limit. On timeout it throws a TimeoutException saying the program did not end. The test then pins down both things: Main returns after the exit message, and the shared login form is disposed.